Several event-bus messages in the trade search code are still sent with bare numeric type codes: 1047 for showing all holdings, 1270 and 1218 for cancelling all resting orders, and 1089 for the close-position order. Readers have to guess what each number means, and the codes can silently drift from what the listeners handle. These call sites should use the project's named message types so the intent is readable and checked by the compiler.

Right now the holdings request sets infoData.InfoType to 1047 and fires it through ZDBaseForm.TriggerEvent. The two cancel-all paths set 1270 and 1218 and go through DummyDoc.TriggerEvent. The order submission passes 1089 straight into DummyDoc.TriggerEvent along with netInfo. The comments around all but the 1218 call already describe what the number means, which shows the literals alone are not self-explanatory. The InfoType enum-like type has members that fit each case: HoldList_Send_HoldInfo, OrderList_Send_CancelInfoStockAll, OrderList_Send_CancelInfoSpotAll and Pingcang_Send_OrderInfo. I'll use those members rather than adding local constants, so this file shares one source of truth with the listeners.

The key risk is a value mismatch. Before swapping, I still need to confirm that each chosen member really equals 1047, 1270, 1218 and 1089. I also need to check whether the InfoType property and that TriggerEvent overload accept the InfoType type directly or need an int cast, so the code compiles without changing behaviour. The cancel paths need particular care: 1270 and 1218 belong to the stock and spot branches, and mixing them up would cancel the wrong book. A small test should assert the numeric value of each member, so renames or reordering of the enum can't silently change the wire codes.